Pressing "PLU Sil" in the scale management window ("Terazi İşlemleri") should delete the PLUs only on the scale picked in its list. The only test for it uses a single scale, so it cannot catch the wrong scale being cleared. With several scales, the wrong scale could lose its products. The behaviour needs a test that proves the targeting.

The PLU delete handler in FormManageScale builds its device address with MakeHostToDWord(FormMain.scaleIP). That is whatever scale the main form currently points at, not the row chosen in the manage form's grid. Clicking a row fills txtScaleIP, and a companion test checks that this field shows the selected scale's IP. So I will build the address from txtScaleIP.Text.Trim(). The other option is to set FormMain.scaleIP from the grid selection, but that would quietly change the main form's scale as a side effect. Reading the field the user just chose is more direct.

The current test deletes PLUs in the single-scale test on 127.0.0.1, where both addresses are the same, so it passes either way. I will move the check into the test that already sends to 127.0.0.1 and 127.0.0.2. There it selects row 1, presses "PLU Sil", and asserts two things. The data file recorded for 127.0.0.2 under index 0 must be gone, and the one for 127.0.0.1 must still exist. The second assertion is what pins down the targeting. This relies on the grid listing scales in the order they were added, so row 1 is 127.0.0.2. I still need to confirm that the grid query's ordering guarantees this.